The object broker's other members, such as SetConnectStatus, GetComputerForGUID, GetPortForComputer and the disposal flag, can't be supplied from a second source file, because the broker class is declared in a single piece. Its metaclass also has no shared instance that callers can reach. Both are needed so the connection classes and the client dataset can build.

Right now TCustomObjectBroker is a plain class deriving from Component with the design and persistence hook interfaces. The connection code that calls into it expects members that live elsewhere: SetConnectStatus, the computer-lookup and port-lookup methods, and a Disposed_ flag. It also expects a static handle on the nested Metaclass, in the same way TDispatchConnection and the exception factories carry static instances of their metaclasses. C# won't let those members sit in another file unless every declaration is partial. So I'm marking the class partial rather than pasting the members into this already long file. That way the new companion file can hold them next to the matching pieces for TDispatchConnection, TCOMConnection and TDCOMConnection.

The other declaration has to keep the same base type or leave it out. Its version leaves them out, which is fine.

I'm adding a static Instance field to Metaclass. I'm leaving it uninitialized for now. Whether something should assign it, probably the unit initializer, still needs a look.

A build of the MConnect, DBClient and Provider sources together is the real test. Beyond that, I'd check that a broker's Metaclass still binds to TCustomObjectBroker.